The view models don't build cleanly, because their using directives point at namespaces that no longer exist or are never used. Examples are NormeTix.Constants imported as a namespace, DatabaseValue imported as a bare name, and various AssetVision and service namespaces. Each file should import only what it actually needs, so the project compiles and the imports stay readable.

This file imports NormeTix.Constants as an ordinary namespace. In the sibling view models, Constants is brought in with using static NormeTix.Constants, which suggests it is a type and not a namespace, so a plain using of it is probably an error. The file also pulls in CompanyRates, ContractCorrections, Roadworks, Dialogue, Factories.Abstract, Geolocation.Abstract, Services.Abstract and Services.Helpers. These look stale, and I still need to check that nothing in the body relies on a type from them.

The fix is to switch Constants to a static import, matching the others, and to drop the unused imports. I prefer that to recreating the missing namespaces. Other view models get the same cleanup: static imports for NormeTix.Constants and NormeTix.DatabaseValue, with dead AssetVision and service imports removed. The test is simple. The project should compile with no unresolved or unused-namespace errors, and references to constants in this file should still resolve through the static import.